When the first enterprise installation guide PDF cannot be opened, the fallback tries a guide name with no file extension and lets any error from that attempt escape unhandled. The fallback should open the second guide as a PDF, and if that also fails, the user should see a clear message instead of a crash.

Right now the code calls Process.Start on enterpriseInstall, which is built from subFolderPath and the guide name. If that throws, a bare catch sets enterpriseInstallGuide to "Dalneto 900MHz Enterprise Software Guide" with no extension and calls Process.Start again, outside any try. Without ".pdf", the shell can only open that path if a file or folder with exactly that name exists, so the fallback probably fails in normal use. Its exception then goes to whatever called this method, which may be an unhandled crash.

I'll add ".pdf" to the fallback name so it names the PDF in the same folder. I'll also wrap the second Process.Start in its own try/catch that shows a MessageBox with ex.Message. That way the user learns the guide is missing instead of the app failing silently or crashing. I'm leaving the first, bare catch as it is, since its job is just to move on to the fallback. I'll update the comments to match. To test it, cover three cases: the first file missing and the second present, which should open the second; both missing, which should show the message and throw nothing; and the first present, which should never reach the fallback.